The test helper supports only one test class, and tests interfere with each other. Setting up the program's globals wipes the saved registry settings, so a test cannot pre-seed window bounds and then check that the main window restores them. Answers left queued from an earlier test can leak into the next one. Test classes copy the same list-file, grid-dump and temp-folder code. When the same file dialog opens a second time, the automation ignores it, and an unanswered file dialog does not close cleanly. Tests for loading, editing, output and start-up need one reliable shared helper.

Today `BehindLicence` sets the separators and `g_szRegRoot`, calls `DeleteSettings()`, and only then reads the registry with `GetReg()`. Every path that prepares the globals therefore wipes the saved settings. That is fine for one test, but a test that saves X, Y, W and H with `SaveSetting` and then opens the main window loses those values before `GetReg` runs. I'm moving the reset out of `BehindLicence`. Each test class will call `DeleteSettings()` in its constructor, which xUnit runs before every test, so settings start from defaults for each test and a test can seed values in between. I'll state this rule in a comment on `DeleteSettings`.

Queued answers are a second source of interference. A failed test can leave entries in `l_qAnswer`, and the next window would then act on them. The helper already clears `l_qAnswer` at the end of the close path. I'll also clear it right after `Messages.Clear()`, before the new `Form1` is shown, so every window starts with an empty queue no matter how the last test ended.

The `Tick` watcher has two flaws. First, `l_lstDone` remembers each form it answered and skips it from then on. The file dialog is probably reused, so when "open" runs a second time the same instance reappears and is never answered. Before scanning I'll drop entries that are no longer `Visible`. A form still on screen stays skipped, and one that closed and reopened is handled again. Second, the polling loop posts its Tick through `OpenForms.LastOrDefault()`, which can pick a form whose handle is gone or not yet created. It should pick the last form that has a handle and is not disposed. I'll also reset `l_dtUnexpected` when an answer is consumed, so the five-second timer for unexpected dialogs does not carry over from a dialog that was answered.

For unanswered dialogs, setting `DialogResult = Cancel` and calling `Close()` works for ordinary modal forms. For the file dialog it probably does not, because the visible form (type name `DialogForm`) is only a host and the dialog state sits in its owner. In that case I'll fetch the `owner` field, then its `cancelButton` field, and call `PerformClick`, so the dialog takes its normal cancel path. Matching on the type name is crude, but the type is probably not reachable from here any other way. Other forms keep the old handling. The `(unexpected …)` message is still added in both cases.

Next, the shared helpers. `MakeList` now takes the full path, so a test can pick a name such as one containing a space. It writes five header lines with the column titles on the third and quotes every value in each row. `LoadList` writes `list.txt` in the given folder, queues the file choice, clicks the Open menu item and checks that every answer was used. `GridText` returns a grid as rows of `|`-joined values. `FilesText` dumps a folder in ordinal path order, with CRLF shown as `/` and TAB as `>`, so output files compare as one string. `NewTempDir` makes a unique folder. The existing load tests need to switch to these and drop their private copies.

The tests should check these points. Settings seeded before opening the window survive, so the bounds equal 20, 30, 700, 500. Loading twice in one class works, which exercises a reused file dialog. An unanswered file dialog closes and records exactly one unexpected message. A test that starts with leftover queued answers behaves as if the queue were empty.